In the stage tests, two tests end on the same four-step check: press Play in the open dialog, let a second pass, then confirm that the once-a-day exam-stage box is showing and the game has not started. Each copy has to be kept in step by hand. The wanted outcome is one shared check, so the once-a-day refusal is stated once and both tests read more clearly.

Today, after ChooseStage(4) in one test and after board.ChangeNext() plus a 1.1-second wait in another, each test inlines the same sequence. It calls ObjModalSelectOption.GetInstance().OnClickButtonPlay(), runs StubHost for 1 second, asserts that ObjMsgBoxExamStageContinue's gameObject is active in the hierarchy, and asserts that GameSystem's CtrlGame is not active. That repetition makes it easy for the two checks to drift apart if the refusal behaviour or the wait ever changes. I'll move the sequence into a private static helper beside PressPlay, with a summary comment saying the once-a-day box opens instead of the game, and call it from both places.

The helper returns nothing, unlike PressPlay, which returns a bool. It only asserts. I'll keep the 1-second wait inside the helper. Each caller still handles its own earlier waiting: the ChangeNext test keeps its 1.1-second pause before the call, since the dialog takes no second tap within a second, and the ChooseStage path stays as it is. Neither test's behaviour changes, so the assertions stay exactly as strict as before and no new test is needed. The same kind of cleanup is happening in the command-parsing program, where the type-and-member splitting moves into a shared helper, but that change is independent of this one.